The section divider comments in this test file carry labels such as "J8", "J9" and "J10" in front of their titles. Those labels carry no meaning for anyone reading the tests. The headers should keep only plain descriptive titles, so the sections read clearly without that bookkeeping.

The test class in Game.Tests splits its tests into sections with comment banners. Each banner begins with a short code and then a title: "J8: luggage pick", "J9: X-ray customs" and "J10: the old bag games". The codes are probably leftovers from some planning scheme. Nothing in the code refers to them, so they only add noise, and they may mislead a reader who goes looking for the list they point to. The titles already say what each section covers, so I keep the titles and drop the prefixes.

This touches comments only. Sprite.Create, the AllColours helper, SoundPlayers, Named and BootOldScene do not change, and no test behaviour moves. I should search the rest of the file and project for other "J" labels, so the naming stays consistent and no comment still points at a removed code. No new test is needed: the existing suite should still compile and pass unchanged.